The test that runs the contact operation over orders, meetings, relationships and certification data never checks badge rows on orders. An order can carry several badges: the registrant's own and badges for guests. A guest badge holds the guest's own name and address, and nothing in the suite shows that those stay as they were when the registrant's data is rewritten. I want the test to cover an order with a registrant badge and a guest badge, and to fail if the guest badge's address ends up changed.

The test seeds Orders 1001 and 1002 and their Order_Meet rows, plus ContactMain and CertificationProgramRegistration rows. It runs the operation inside a Dialogs block that answers "OK", then asserts on Relationship, Cmty_Email_Notification, Order_Meet and the Meet_Master totals. Order_Badge has no seed rows and no assertion. The operation probably touches badge address fields for the affected contact. If it matched rows by order number alone, it would also overwrite a guest badge on the same order, and the suite would not notice.

I stay inside this one test and add no new one, because it already builds the whole scenario. Two Order_Badge rows for order 1000 are enough. Badge 1 is 'Ann Smith' at 'Old Lane 3', standing in for the registrant. Badge 2 is 'A Guest' at 'Guest Lane 3'. Using distinct ADDRESS_3 values keeps an overwrite easy to see. I fill only ORDER_NUMBER, BADGE_NUMBER, FULL_NAME and ADDRESS_3 and assume the other columns accept defaults. I still need to check that order 1000 is set up earlier in the seed and linked to one of the contacts, or the guest row proves nothing.

The new assertion reads ADDRESS_3 for BADGE_NUMBER 2 and expects it to still be 'Guest Lane 3'. I am deliberately not asserting what happens to badge 1 here. Whether the registrant's badge should change is a separate question, and pinning it would tie the test to that behaviour. The existing assertions stay as they are, and the guest-badge check goes among them before the Meet_Master totals.